The connector validation in the WspU calculator decides that a field is missing or invalid by comparing its parsed value with a bare 0. That ties it to whatever value the parsing getters happen to return on failure, and the same magic zero is repeated across the other calculators. I want each field's "invalid" value defined once and used by both the check and the parse-failure path, so they cannot drift apart.

The check walks the connector fields in a fixed order and returns the display name of the first one that looks unset. The order is the λ coefficient, the number of connectors, the cross-section area, then the connector length and the insulation ordinal, and the last two are checked only under ISO2008. The length is also checked only when CzyLacznikWpuszczony is true. Before any of this, under ISO2004 with TypyLacznikowMechanicznych.Brak, it returns the type name. Each test is a literal Equals(0), which works only because the parsing getters probably fall back to 0 when TryParse fails. Nothing in the code states that link, so changing one side would quietly break the other. I will compare against per-field constants (wspolczynnikLambdaLacznika_NIEPOPRAWNY, liczbaLacznikow_NIEPOPRAWNY and so on). Each getter's failure branch must return the same constant, as the sibling calculators are being changed to do. I still need to check this file's getters and give the constants the right numeric types. I am not changing the check order or the norm and flag conditions. I am also not switching to a nullable "not set" state, which would be cleaner but would ripple into every calculation.

One edge case stays: if a constant equals 0, a user who really types 0 is still reported as missing. Tests should pin down that unparsable input for each field yields that field's name, that the order holds, and that the two ISO2008-only fields are ignored under ISO2004.